In the quantitative random sampling form with a condition, results can be recalculated three ways: clicking the Recalcular button, pressing Enter in an input box, or applying new settings from the configuration dialog. The last two each keep their own copy of the calculate-and-show-error logic. They should behave exactly like the button, so a later fix only has to be made once. Several comments about building file paths also say "backslash", even though the code appends the platform's directory separator. They should describe what the code actually does.

Today the handler that reads back condicionSiNo, condicionNumero and condicionSentido from ConfigMuestASCuanCon calls realizar_calculos inside its own Try/Catch. recalcular_con_intro does the same when the key is Chr(13). Both show the "Se ha producido un error al realizar los cálculos, revíselos." message on failure. The Recalcular button has its own handler, btRecalcular_Click. So there are at least three copies of "recalculate", and they can drift apart. Any extra step the button performs, or any change to its error text, would probably be missed by the Enter path and the configuration path.

I will have both places call btRecalcular_Click instead of repeating the body. The configuration handler can pass its own sender and e. recalcular_con_intro has neither, so it passes Nothing and EventArgs.Empty. I could pull the shared logic into a separate private method, but the button handler already is that logic. Calling it keeps a single point of truth with no new names. The risk is that btRecalcular_Click uses its sender or event arguments, for example by casting sender to a Button. I still need to check that it tolerates Nothing before relying on this.

Separately, the comments in leerExcelCondicion's caller and around Workbooks.Open talk about a trailing backslash. The code appends IO.Path.DirectorySeparatorChar. I will reword them to say "separator", and do the same in the sibling forms whose comments also say "backslash". A test should confirm that Enter and closing the configuration dialog give the same results and the same error message as clicking Recalcular.